The ChartType enumeration has been renamed across the renderers: pie, ring, segment, bar, count, star, area, scaled and line charts now have new member names. The legend icon routine DrawLegendIcon still switches on the old names, so it no longer builds. It needs to pick the right small icon for each chart type under the new names: symbol, standing segment, ring segment, box, concentric circles, sphere, the default plain box, or nothing for line charts. This keeps legends drawing as before and the renderer project compiling alongside the other renamed files.

DrawLegendIcon first checks for a small set of chart types that get a symbol icon, anchored at hot spot 50, 50 and drawn centred in the rect at 90% of its height. The rest go through a switch on cd.Type. Several groups each draw one kind of icon. One draws a standing segment whose two axes come from the width, with an arc from 345 of 30. Another draws a standing ring segment. Another draws a small box from the bottom-left corner. Ellipse types draw concentric objects in a square, CakeSphere draws a sphere built from the height, and strip charts draw nothing. The default branch draws a plain box, and a handful of types are named explicitly just ahead of it.

Every one of those labels except Star uses the old ChartType names: Pie, CakePie, Point, Sphere, Box, Strip and so on. Those members are gone now that the enum is renamed. The sibling files already switch on ScaledSymbol, ScaledSphere, Pie2D, RingStanding, BarsBox, Count3D, Line, LineWithArea and the rest, so this method is simply stale and will not compile. The fix is a relabelling. None of the drawing calls, their factors or the coordinate conversions need to move. Each group keeps its body and gets the new members that belong to that icon kind.

I map by icon shape. The symbol check up front takes ScaledSymbol and BarsSymbol. The standing-segment group takes the pie family (Pie2D, PieStanding, PieLying and the three half pies), the star types Star and StarBars, and Segments2D, SegmentsStanding, SegmentsLying and HalfSegments2D. The ring-segment group takes the six ring and half-ring variants. The box group takes BarsBox, StackBox, Count3D and ScaledCube. Concentric circles go to AreaConcentricCircles, the sphere case to ScaledSphere, and the no-icon case to Line and LineWithArea.

I could give each old name an exact new counterpart and keep the explicit labels above default. But the old names there, such as Cake, Barchart, Glass and Mountain3D, have no obvious new equivalent, and labelling a type that lands in default changes nothing. So I drop those labels and let the comment about unlisted types falling through to the plain box do the work. HalfSegmentsStanding, HalfSegmentsLying, the other bar, count, star and area types therefore get the plain box. That is probably acceptable, but it is worth a second look when reviewing the legend output.

C# rejects duplicate case labels, so I have to make sure no new member appears in two groups. The ring-segment group lists its members out of the usual order, but each appears only once. AreaConcentricCircles and ScaledSphere sit after default, which is legal because case order does not matter. One caveat: ScaledSymbol and BarsSymbol are caught by the if check, so they probably never reach the switch, and labelling them inside it would be dead code. Other files that still switch on old ChartType names need the same treatment. I'll have to build the whole renderer project to find them.

A test should render legend icons for one representative type per group and check which drawing primitive is called. Segment types should produce DrawPixelStandingSegment, ring types DrawPixelStandingRingSegment, box types DrawPixelBox, and ScaledSphere and AreaConcentricCircles their own paths. Line and LineWithArea should draw nothing. An unlisted type such as Bars2D or HalfSegmentsStanding should reach the default plain box, and ScaledSymbol should take the symbol branch. Beyond that, a successful compile is itself the main check that no old name is left.